The test base class sets up only an empty game state. It cannot build the pieces that the achievements, dialogue, player, camera and room code depends on. Because of that, no tests cover the achievements panel, notes that grant an achievement, the settings sliders, the splash screen, or restoring a save when the Game scene starts. Some static state also carries over from one test to the next, namely the cached achievements list and the volume settings, so a test can pass or fail depending on which tests ran before it. The suite needs these scene pieces built quickly and reliably, with every test starting clean.

Today the constructor of GameTest creates fresh GameData and SaveData instances and seeds Random, and Dispose tears things down afterwards. Beyond the existing helpers such as Obj, Make, Add, Field, Press and SavedText, the class has no way to build the game's scene objects. The new test classes I want, for progress, screens, loading the game, and sounds, between them need to build an OsiagnieciaPanel, a DialogueField, a player with its component stack, a camera, and rooms. Writing that wiring in every test would be noisy and would drift out of sync, so it belongs in the base class.

The static state is the more subtle problem. OsiagnieciaPanel keeps a private static Osiagniecia list, probably a cache filled on first use. If one test fills it, the next test sees stale achievements. SettingsPanel exposes static MusicVolume and SFXVolume properties, and a slider test changes them. I reset all three in the constructor: the list through reflection, because it is non-public, and the volumes to 0.6 and 1. The slider test expects the music slider to start at 0.6 and the sound test expects NormalOST to play at 0.6, so those defaults are what the game ships with. I use reflection for the properties too, because their setters may not be public.

For the builders I follow the pattern the class already uses: create objects inactive, fill serialized private fields through Add or Make with name/value pairs, then activate them so that Awake and Start run with everything in place. Achievements clones entries from an EngineHost prefab holding an OsiagniecieMono, with name and description texts and a CheckMark child, and gives each one the description name plus "!". DialogueUI creates the shared field with three option slots. Say and Ask build plain dialogues and option dialogues, and Ask gives each option the lower-cased key as its text. Talker attaches a DialogueManager with a hidden interact prompt. Player recreates the Game scene's player: a Rigidbody with Y frozen so it stands as if on a floor, the ground-detect trigger, the attack point, and the movement, attack, parry, health, technique and animation components, each with the references it reads.

Finish is the piece that needs the most care. It has to play through a dialogue the way a player would, pressing E at confirmation waits, and on option lines pressing S until AcctualChossenOption matches the index of the wanted key, then pressing E. I cap the loop at 3000 iterations so a dialogue that never closes fails the test instead of hanging it. One edge case remains: if the answer is not among the options, FindIndex returns -1 and the inner S loop would probably never match. Callers have to pass valid keys.

Touch sends OnTriggerEnter2D, or a Collision2D for the collision messages, to the target with the other object's collider, standing in for the physics the host does not simulate. CameraRig and Room set up a camera and a BoxArea whose Start registers the room with the camera. The room can be marked not to save the position on entry.

The tests should pin down several behaviours. The panel shows done achievements and matches names case-insensitively. Showing all achievements pages them five at a time and wraps around. The twelfth newly read note grants "Co ty pierdolisz?", and rereading a note does not count. Starting the Game scene restores the position, the lever, the brick and the opened door. Entering the room moves the camera. The base-class resets should also make these tests independent of the order they run in.